When the Navireo product export cannot reach or query the database, the SqlException escapes the worker thread and the service never learns why the export failed. Connection and query errors should be recorded in bledy so the service can report them, and the export should stop cleanly.

Today the method opens Cl_Base.vrsSqlConnection before entering the try block. The block then reads the tw__Towar/tw_Cena/tw_Stan join into the "produkty" XML element, and a finally follows. There is no catch. A failed Open or ExecuteReader throws a SqlException straight out of the thread. The comment I'm adding states the premise: the service only hears about this thread's failures through the bledy StringBuilder, so an unhandled exception is effectively lost. I'll move Open inside the try so connection failures are caught too, and add a catch for SqlException that appends ex.Message to bledy and returns. The finally still runs on that return, presumably closing the connection, and closing a connection that never opened should be harmless. I'm catching only SqlException, not Exception, so unrelated bugs aren't quietly turned into messages.

One edge case is that returning after WriteStartElement("produkty") leaves the element open and the XML incomplete. I need to check how the caller treats the output when bledy is non-empty. A test should force a bad connection string and confirm the message lands in bledy and no exception is thrown.